In active-channel sample mode, the exact region editor shows an end sample that disagrees with the region's statistics. A region ending partway past a sample drops that sample from the shown end. The fields should agree with what the measurements cover.

Right now ExactRegionEditorModel.Format turns the region's seconds into a SampleRange using SampleRounding.Floor for both bounds, then clamps the range to the axis's TotalSamples. The existing comment even admits the shown sample fields may differ from the exact seconds. With an exclusive end, rounding down drops a sample that the region only partly covers. On a 100 Hz axis, a region from 1 s to 2.005 s shows an end of 200. The statistics, which align the end outward, probably cover through 201.

I don't want to just swap in Ceiling locally. I'd rather use WindowAlignment.StartRounding and WindowAlignment.EndRounding from EDFStudio.Core.Signals, so the editor and the statistics share one definition and can't drift apart. That means adding the using. Clamping to the channel length stays as it is. The test should pin that 1 s to 2.005 s at 100 Hz formats as start 100, end 201, duration 101.